The monster editor cannot find shared or campaign monster portraits, or a campaign's exported monster icons, when the program runs on anything other than Windows. The shared portrait lists come up empty, picking an exported icon does nothing, and the portrait managers point at folders that do not exist. The same data folders should load on every platform the program supports, and the paths saved into list items should resolve there too. Windows behaviour must not change, and the texture and portrait screens elsewhere should behave the same way as this one.

Every relative path in this form is built by joining string pieces with a backslash: "portraits\\index.txt", "portraits\\monsterIndex.txt", "campaigns\\" plus the campaign name plus "\\monsters\\index.txt", the "\\monsters\\icons" folder that is listed and read, and the folders handed to SetPath for both portrait managers. The same backslash goes into the filePath of each CPortraitFileListItem and into the test that decides whether a loaded portrait path already lives under the shared folder. All of these paths resolve against the working directory, which is also passed on as appDirectory.

On Windows a backslash is a separator, so this works. On other systems it is an ordinary filename character. There, "portraits\\index.txt" names one file in the working directory, not index.txt inside portraits. File.Exists returns false, so the list loops quietly do nothing. Directory.Exists fails for the icons folder, so the exported icon list returns early. The cause is the separator character itself, not the folder layout.

I am switching every literal separator to a forward slash. Windows file APIs accept "/" as well, so one string works everywhere and Windows users see no change. Path.Combine would also work, but these expressions are long concatenations that also attach a file name taken from an index file. Rewriting them as nested Combine calls means more churn for the same result. The texture palette and the other portrait form build their paths in the same way, so they need the same fix in the same pass. Otherwise the program stays half fixed and the behaviour differs from screen to screen. SetPath("portraits/") keeps its trailing separator, just as it had one before, so whatever SetPath does with the string sees the same shape.

There are some edge cases. The portrait check in the icon loader now tests StartsWith("portraits/"). Icon files written earlier on Windows probably hold "portraits\\..." in their portrait line, and those would no longer match. They would then be re-rooted under the campaign's monsters folder via Path.GetFileName, and on non-Windows systems that call does not split on a backslash. I need to check where icon files are written and whether old files need to be normalised on read. The index files themselves store only file names, but if any entry holds a subfolder with a backslash, it will still break off Windows. An empty campaign name yields "campaigns//monsters/..." in the icon paths. This form's portrait listing guards against that with currentCampaignName != "", but the icon listing does not, and that is worth a look.

Beyond these three forms, I should search the rest of the project for other "\\" path literals. Portrait loading, campaign folders and the file registry probably build paths the same way. Anything that compares stored filePath strings with literal prefixes needs to agree on the separator.

A test should create a temporary folder and set it as the current directory. It should write portraits/index.txt, portraits/monsterIndex.txt and campaigns/<name>/monsters/index.txt with paired lines plus one trailing unpaired line, and add a file under the monsters/icons folder. After populating, it should assert the item count, the "(c)" and "(m)" prefixes, the exact forward-slash filePath values, and that the odd last line is dropped. Running the test on a non-Windows runner is what proves the fix. The new archive test already relies on "campaigns/test" paths in the same way.